Four two-port unit operations (the connector clsCon, the orifice, the vertical separator and the bleed) each carry their own copy of the logic that decides which end is the inlet during a balance pass and during a loop balance pass. The copies are identical today, but any fix to the flow-sign rules or the unknown-value checks has to be made in four places, and they can quietly drift apart. I want one shared inlet rule that all of these units use, and the solver's results must not change at all.

In clsCon, Balance chooses the inlet in one of two ways. When LoopSys is set, it walks both connections and takes the first one whose pipe flows into the unit. That means Idx 1 with MolarFlow >= 0, or Idx 0 with MolarFlow <= 0 and not the -32767 unknown marker. The pipe's composition must also be known, unless Solver.HeatBalIter > 1. When LoopSys is not set, the inlet is 1 - BalEnd, but only when BalEnd is 0 or 1. In every other case iIn stays -1 and the function exits. BalanceLoop counts connections whose pipe can calculate. It counts inlets among those with BalanceLoopDone = -1, using MolarFlow, and outlets among those with BalanceLoopDone = 0, using TestFlow(0). It goes on only when there is exactly one of each.

The same blocks appear word for word in clsOrifice, clsVSep and clsBleed, so I will move them into two shared helpers: BalanceInlet(connections, BalEnd, LoopSys) and BalanceLoopInlet(connections). Each caller then only checks iIn = -1. I considered a common base class, but these classes already differ in what they do after choosing the inlet: PassStream, SeparateStream, or PassStream with a ratio. Plain functions that take the connection array are the lighter change. BalanceLoopInlet has to fold the "not exactly one in and one out" rule into returning -1, so that the callers' simpler check means the same thing as before.

The details have to carry over exactly. Balance counts a zero flow at Idx 0 as an inlet (<= 0), while BalanceLoop uses a strict < 0. Both helpers must reproduce their own comparison as it stands, along with the -32767 exclusions and the HeatBalIter escape. The first-match-wins Exit For must also stay. LoopSys is ByRef in Balance, but the helper only reads it. clsBleed still uses its local sr after choosing the inlet, so it keeps that declaration. In the other classes, i, sr, nIn, nOut and Pipe become unused and can go. I still need to check whether other two-port units carry the same copies.

A test should build a two-connection unit and check that both helpers return the same iIn as the old code in these cases: forward and reverse flow, zero flow at each end, an unknown flow or composition, BalEnd values of 0, 1 and something else, and for the loop case, zero or two inlets or outlets.